The partial classes for the graph logic, SnapshotCaptureManager and VoxelCollisionManagement, do not build cleanly. Several parts of each class repeat the same class-level attributes (NodePath, FriendlyName, Serializable). Some parts also redeclare member fields that probably already exist in another part of the same class. Each attribute and each field should be declared once per class, so the project compiles and the graph keeps its name, path and serialized fields. Nothing else should change. The runtime behaviour of the graphs, including event registration and the connection handling, must stay as it is.

This part of SnapshotCaptureManager puts NodePath("Graphs"), FriendlyName("Snapshot Manager","") and System.Serializable on the class. It also declares a large block of state: m_RegisteredForEvents, the public GameObject fields (CameraTransition, GameplayCamera, Hovercraft, TimeManager and the others), each with a matching _previous field, the local_*_UnityEngine_GameObject locals with their _previous copies, and the owner_Connection_114 through owner_Connection_541 fields. Because the class is partial, the compiler merges every part. An attribute that does not allow multiple use, applied in two parts, is an error. So is a member declared twice.

The VoxelCollisionManagement parts have the same problem. Several of its files each carry FriendlyName or FriendlyNameAttribute, NodePath and Serializable or SerializableAttribute. At least one part also declares the full set of GameObject fields and m_RegisteredForEvents. I read this as one cause across both classes: declarations copied into more than one partial file. The fix is to keep a single declaration and drop the copies.

I could make the attributes allow multiple use, but that hides the duplication and does nothing for the duplicate fields. So I strip the attributes and the field block from this part of SnapshotCaptureManager and leave RegisterForUnityHooks and the other logic untouched. Before I do, I need to confirm that another part of SnapshotCaptureManager probably still declares every field I drop, including each _previous and owner_Connection_ field, with the same types and the same access. The public fields matter most, since they are what the inspector serializes. If one loses its public modifier, saved scene references are lost. I also have to check that exactly one part still carries the FriendlyName "Snapshot Manager", NodePath("Graphs") and Serializable, or the node may drop out of the graph menu. Other files in this change handle VoxelCollisionManagement the same way, and I need to check that one of its parts keeps those attributes too.

The main check is that the project compiles without duplicate-attribute or duplicate-member errors. After that I check by hand that both graphs still show under Graphs with their friendly names, and that existing scene references on the public GameObject fields are kept.